In SugResult's dedup-by-title logic, the overwrite check goes through a redundant local copy, `m_`, that only aliases the loop variable `m`. It makes the priority rule harder to read. Simplify it so the condition reads directly against the current match, with the same behaviour.

Right now, when a title is already in `best`, the code copies `m` into `m_` and then tests three things against `cur`. First, `m_.IsHot && !cur.IsHot`. Second, equal hotness with a higher `OccurrenceCount`. Third, equal hotness and count where `cur.Unbound && !m_.Unbound`. If any holds, it writes `best[m.Title] = m`. So the condition reads `m_` while the assignment reads `m`, and a reader has to check that they are the same value. They are, because `m_` is assigned straight from `m` with nothing in between.

I'll drop the alias and use `m` throughout. The priority order stays as it is: hot first, then higher count, then bound over unbound, and on a full tie the first entry is kept. The `&&`/`||` precedence is unchanged, so the leading `IsHot` clause still binds as one group. Existing tests on the dedup order should pass unchanged. One worth having covers a full tie and checks that the first entry stays.